A TV whose image changer has only one sprite locks up when it reaches a fade-in, because it keeps trying to pick a picture different from the current one. A single-picture TV should keep cycling through its fades and simply keep showing that picture.

When the stage becomes TVStage.FADE_IN, the coroutine picks a new random sprite. It runs this whenever sprites.Length is greater than 0, and it draws again until the index differs from spriteNumber. With exactly one sprite, every draw lands on the current index, so the loop never exits and the game hangs. With zero sprites the branch is already skipped.

The smallest fix is to require more than one sprite before re-rolling. With a single sprite, the branch is skipped and the current picture stays on the screens. I prefer this to special-casing the draw itself, and I will note the lone sprite in the header comment. I still need to check whether the lone sprite is assigned to the screens anywhere else, since this branch will no longer assign it.

A test should start a one-sprite TV in FADE_OUT, activate it, run a frame, and assert that the stage has moved to FADE_IN with no exceptions.